XmlAttributeReader has wrapper methods with unclear names (jse, jsf, jsg) that forward to ReadString, ReadBool and ReadInt. Control-loading code calls these opaque names, so what it reads is hard to follow. Callers should use the clearly named readers, and the cryptic aliases should go away.

In this file, the XML loading reads the "ControlType" and "Assembly" attributes through XmlAttributeReader.jse, and "ImageType" through jsg. Both are one-line forwards to ReadString and ReadInt, so behaviour is identical. Their names are unclear and tell a reader nothing. The class already has many other aliases, such as GetString, LoadString and TryReadInt, but switching to one of those would just trade one redundant name for another. Calling the base ReadString and ReadInt directly is the most direct choice, and it lets me remove jse, jsf and jsg from XmlAttributeReader entirely.

Once those aliases are removed, every caller has to move in the same change or the build breaks. That includes the picture/OLE loader that reads Class, BackColor, BackStyle, SizeMode, PictureAlignment and HyperLink, plus any other callers that still need a search. The return values and the ref semantics are the same, so the null checks on controlType and assemblyName and the default of 0 for imgType still behave as before. A test should load a control node with and without these attributes and confirm the parsed values are unchanged.